The LEDM reader misbehaves in two ways. If no IO management manifest was loaded when the object was built, GetAdapters throws a null reference error. It should instead return an empty Adapters result whose Adapter array is empty, not null.

Also, the Wi-Fi network listings (GetWifiNetworks and GetWifiNetworksSSID) share a retry budget that never refills. Once one call uses up its retries, every later call on the same instance, of either kind, gives up almost at once. Each call should get a full retry budget, so long-lived instances keep working.

GetAdapters calls m_ioMgmtManifest.GetAdaptersManifestDetails() with no guard. Its own summary says it relies on the manifest having been loaded in the constructor. When that load did not happen and the field is null, the call throws before the method's own null check on manifestDetails ever runs. That check already exists, so I can guard the dereference and let a null manifest take the same path as missing manifest details. That path probably returns an empty Adapters object, and I still need to confirm it. Callers may iterate Adapters.Adapter, so the default in the Adapters class should become an empty array rather than null. Deserialized results still overwrite it when the device sends adapters.

The retry problem comes from m_retryCounter being a field. Both network-listing methods increment it on ACCEPT_RESPONSE, sleep 500 ms, and call themselves again. Nothing ever sets it back, so the count carries over between calls, as the existing comment admits. After one exhausted call, the next call starts at or past the limit and returns an empty WifiNetworks almost immediately. A call that succeeded after a few retries also leaves a partial count behind, which shortens the budget for the next call.

The obvious fix of zeroing the counter at method entry does not work here. The retries are recursive calls to the same public method, so resetting on entry would restart the count on every retry and the loop would never end. A local counter would have to be threaded through the recursion, which means changing the public signatures or adding private overloads. The smaller fix is to zero the counter on every terminal exit: the success return, the maximum-retries return, and the "valid response was not received" return, in both methods. The recursive branch returns the inner call's result without resetting, so the count holds across retries and clears once the outermost call finishes. I will also update the comment so it no longer says the count carries over between calls.

Some edge cases remain. If an exception escapes during a retry, the counter is not cleared, and I still need to look at how exceptions propagate from m_ledmXmlObjManager. A try/finally would not fit the recursion well, because it would reset at each level as the calls unwind. Paths above these branches, such as the wireless-flag check, do not touch the counter, so they should not need a reset. Two concurrent calls on one instance would still share the field, and the fix does not change that.

Tests should check that GetAdapters with a null manifest returns an Adapters object with a non-null, empty Adapter array. They should check that after GetWifiNetworks hits the maximum retries, a second call still performs its full set of retries. They should check that a success reached after some retries leaves the next call with a full budget. Finally, a GetWifiNetworksSSID call made after an exhausted GetWifiNetworks call should not give up early.